Deleting a card from the deck crashes with a null reference whenever the delete window is opened without a shredder object behind it. The same happens with the filer and printer windows. Deleting, reordering and adding cards should work whether or not a builder tool object is attached.

In DeleteCardWindow, deleting a card reparents the card to the window, tweens it toward the burn, and removes it from the deck display. Then the code calls _shredderTarget.justUsed() and sets builderInfoText from _shredderTarget.builderInfoText() with no check that the target exists. Later, finishBurn calls _shredderTarget.canUseAgain() to decide whether to reopen the window. If the window is opened some other way, with no shredder assigned, _shredderTarget is probably null, and both calls throw. I'll wrap the shredder bookkeeping in a null check. In finishBurn I'll short-circuit on null, so the window stays down.

The card removal and the burn tween run as before, and only the usage tracking and info text are skipped. MoveToFrontCardWindow's _filerTarget and AddCardWindow's _printerTarget have the same pattern, so they get the same guards. A test should open each window with a null target, complete the action, and confirm it does not throw. It should also confirm that _isUp stays false afterwards.